The supplier-filtering code uses a generic name, tempSupplierIdList, for the ids it collects from each query. That makes the intersection logic harder to follow. The per-pass list should carry a name that says what it holds, and nothing else should change.

Today this block reads supplier ids from a SafeDataReader and keeps each id once, using a Contains check before Add. It then passes the local list to CreateCombinedList together with the accumulator supplierIdList. The comment explains the pattern: the first pass adopts the list as-is because the accumulator is null, and each later pass keeps only ids present in both lists. The local is called tempSupplierIdList. "Temp" says nothing about which criterion produced it, and the name sits too close to supplierIdList. I am renaming it to signSupplierIds, since this pass appears to gather the suppliers matching the sign-related condition.

The change is a pure rename. The dedup loop, the call to CreateCombinedList and the null-on-first-pass behaviour stay exactly as they are. I considered switching the list to a HashSet, but that goes beyond a rename and belongs in a separate change. Sibling blocks in the same method probably use similar temp names and may need the same treatment; I still need to check them. Existing tests of the intersection results should pass unchanged.